When no own-person data exists, the lookup shows a message and hands back an empty row so printing can go on with blank variables. That empty row is written into the shared, cached person table, so later code treats the table as if it held a real record. Then the history-snapshot step fails or misbehaves. A missing record should give blank output without changing the cached data, and the snapshot step should cope with an empty table.

Today, when PersonEigen has no rows, the lookup calls MessageBox.Show, adds PersonEigen.NewRow() to PersonEigen.Rows, and returns Rows[0]. This leaves a blank row stuck in the table. Any later code that checks Rows.Count or reads Rows[0] is fooled into seeing data. It probably also defeats the retry the nearby comment describes, where nothing is marked applied so the next call queries again. I want to return PersonEigen.NewRow() without attaching it. A detached row still has the table's schema, so callers can read blank column values. A fresh row can have default values rather than DBNull; I assume the defaults are fine for blank print variables.

The snapshot code reads CD.Tables[0].Rows[0][cPersonEigenHistorieID] without a guard, so an empty dataset from GetPersonEigenDataSetOnDemand throws. I plan to check Rows.Count > 0 and fall back to null. The existing "cdValue is int" test already treats null as having no stored history ID. Tests should cover two things. First, an empty result returns a row whose RowState is Detached and leaves Rows.Count at 0. Second, the snapshot path with no rows does not throw.